The container type that the domain view models and windows receive is called RootContainer2, and the sidebar list is called SidebarViewModel2. Neither name tells a reader what the type is for. They should get descriptive names so the view-model layer is easier to read and maintain, with no change in behaviour.

SnippetViewModel keeps a RootContainer2 in _rootContainer and takes one as a constructor argument, alongside the Snippet model and the StorageUpdater. The same type threads through the label, group, folder, highlight and sidebar-item view models, the sidebar library, all-snippets and favorites elements, and the preferences, labels and distributors window view models. The "2" suffix gives no hint of purpose. From how it is used, for example GetSnippetModels feeding filtered snippet collections, it is a container that holds the domain view models. So I am renaming it DomainViewModelsContainer. It will then sit alongside the existing DistributorsViewModelsContainer and OnlineDistributorsViewModelsContainer. SidebarViewModel2 becomes SidebarItemListViewModel for the same reason.

This is a pure rename. I am leaving field and parameter names such as _rootContainer and rootContainer as they are, to keep the change small. The container class itself, its file, and every construction site need updating too, and I still need to check those. There is no behaviour to test. A clean build is the check, and the existing tests should pass unchanged.